Formatting a document whose tab has unsaved edits corrupts the result. The language server formats the text it was sent, the tab's current text, but the edits also get applied to the saved file on disk, so the file ends up with misplaced or mangled text. Formatting should produce the same correct result in both the file and the tab, with the unsaved changes kept and formatted.

Today the format command applies the server's edits to `SelectedTab.Content` one at a time, last to first, and pushes the result into the editor with `SetBuffer`. It then hands the same edits to `ApplyWorkspaceEditAsync`, which reads the file from disk and applies them there. The edit ranges were computed against the tab's text. When the tab has an unsaved edit, the disk text differs from it, so the file gets the edits at the wrong positions. The buffer and the file can also disagree afterwards.

I want one source of text. `ApplyWorkspaceEditAsync` will look up the change's open tab by full path and apply the edits to that tab's content, falling back to the saved file only when no tab is open. It then writes the result to both the file and the tab. With that in place, the format command no longer needs its own reverse-order loop. That loop also depended on the server listing the edits in ascending order. The command just builds the workspace change, awaits the apply, and then bumps `LspFoldingRangesVersion` so the bump follows the new text. I still need to check whether setting `tab.Content` updates the editor the way `SetBuffer` did. The test should add an unsaved edit, format, and then check three things: the file contains the formatted edit, the tab equals the file and is not dirty, and the undo entry's text before is still the saved source.